The comments in CCharactersInfo's character setup are wrong. One understates how many entries the init code fills, and so the minimum Config.GetMaxCharacterCnt() it implies. The other says "option 5" where it means a character. Anyone changing the character cap could be misled, so both comments should match the code.

Before the array is built, the comment says Init fills 17 entries, indices 0 to 16, so Config.GetMaxCharacterCnt() must be at least 17. Counting the assignments that follow, the highest index written is 17. That makes 18 entries, and the cap needs to be at least 18. If someone trusted the old figure and set the cap to 17, the last assignment into m_arrCharacterData would go out of bounds. So the warning has to give the real floor, and I'll state it as indices 0 to 17 and a minimum of 18.

The second comment, by bSafeZone and nAgainCnt, describes which characters get option 3 and option 4 set. It says "option 5 below gets option 4", but the 5 refers to a character, so it should read "character 5". Neither fix changes any behaviour. The assignments, the array size and the counters all stay as they are. Nothing needs a test; the fix is a careful recount against the init body.